A few spots in the main form's code carry needless ceremony that makes them harder to read: a temporary boolean used only once for the connect result, a host-info string declared empty and then immediately overwritten, and a null assignment to the control panel after it is disposed. Tidy these up without changing behaviour.

In the connect handler, the result of conn.Connect with the selected IP and port goes into a local success that is read exactly once, by the following if. In the method that turns on ssaver, hostinfo is set to an empty string, then reassigned to the host name plus " (" before anything reads it. After cp.ShowDialog and cp.Dispose, cp is set to null even though it is a local that goes out of scope right away. None of these does anything, and each makes a reader wonder whether it matters.

I am folding the Connect call into the if condition, declaring hostinfo at its first real value, and dropping the null assignment. I am not wrapping cp in a using block: it is a broader change than dead-code removal, and the explicit Dispose already releases the dialog. Connect still runs exactly once with the same arguments, and Dns.GetHostName still runs before hostinfo is built, so behaviour stays the same. There is no new logic to test; checking that connecting and opening the control panel still work is enough.